When a translated route builds a URL, GetVirtualPath can change the route value dictionary the caller passed in. It can also throw when the route has no constraints defined. URL generation should leave the caller's values untouched and work for routes with no Constraints.

Right now GetVirtualPath assigns `values` straight to `suppliedValues`, so both names point to the same dictionary. Any later change to `suppliedValues` in this method, such as translating or replacing segment values before calling the base route, probably ends up in the caller's RouteValueDictionary. That dictionary is likely shared with other routes in the table or reused by the caller, so a later route could see values that were already translated. I will make `suppliedValues` a new RouteValueDictionary copied from `values`. That fixes it once, at the source, and I don't have to guard each place that writes to it.

The culture branch reads `Constraints.ContainsKey("culture")` without first checking that Constraints is set. A route created without constraints would throw a NullReferenceException as soon as a culture value is supplied. I'll add a null check so the code falls back to CultureInfo.CurrentCulture. Tests should check that the caller's dictionary is unchanged after the call, and that a route with null Constraints plus a "culture" value builds a URL without throwing.